Two operations on the shop's OleDb data layer fail. When the language tag lookup for an O1896_21 or O1896_35 record returns no row, saving a translation throws a NullReferenceException instead of treating the tag as empty. Listing O1896_35 records with a sort argument puts the raw sort text straight after the WHERE clause, with no ORDER BY keyword and no mapping of names to columns, so the SQL is broken. Both paths should work: a missing tag should count as empty, and the sort should be applied properly.

In the two language-tag blocks, the code sets a parameterized SELECT of the Lang column on Command and calls Command.ExecuteScalar().ToString(). ExecuteScalar returns null when the query matches no row, so ToString throws before the Contains check runs. A DBNull value already becomes an empty string, but a null from no row does not. Convert.ToString handles both: null and DBNull.Value each give an empty string. The "|Lang|" Contains test then runs on an empty tag, and the language is appended through the changes dictionary. I am making the same one-token fix in both places, the F1896_21 block and the F1896_35 block, so they behave the same way.

The O1896_35 listing builds its SELECT in a StringBuilder and appends WhereClause + sort directly. Whatever the caller passes as sort ends up as raw text after the WHERE, with no ORDER BY keyword and no mapping to real columns. The class probably already has a ParseSort helper that turns a caller's sort expression into mapped columns. I plan to use it with an empty second argument, matching what I expect other call sites use, though that still needs a look, and to prefix " ORDER BY ". When sort is null or empty I keep appending it unchanged, so unsorted queries behave as before. A sort made only of whitespace is not empty, so it still goes to ParseSort, which needs checking.

Tests should cover three cases. First, saving a language for an ID with no matching row should not throw. Second, the O1896_35 list with a valid sort should produce a query that starts its ordering with ORDER BY and returns rows in that order. Third, an empty sort should produce no ORDER BY at all.